In the formula editor, adding a new row to a survey that has no question groups goes wrong because the code assumes there is always a first question to preselect. It should leave the question empty. Saving the row should then ask the user to pick a question label, not fail.

When DgvFormul gets a new row, the row-added handler sets the ID to 0. If SonSoruIndex is 0 or less, it fills the question name from DgvFormul_SoruAdi.Items[0] and the question id from MySorulDizi[0]. It never checks whether any questions exist. In a survey with no question groups, MySorulDizi is empty, so indexing element 0 probably throws before the user can do anything. I will require MySorulDizi.Length > 0 for the first-question branch. I will also narrow the other branch to SonSoruIndex > 0, so a value of -1 on an empty list no longer falls into it. In that case both cells stay empty. The existing save validation should then catch the missing question, though I still need to confirm that cmdKaydet_Click does this.

I will add a test that opens FrmFormulEkle after running "Delete from Sorular". It writes 1 and 5 into DgvFormul_SoruNoIlk on the new row and then saves. The test should assert that the only message shown is "Lütfen soru etiketini seçiniz." This checks two things: the row is created without an exception, and saving lands on the question-label prompt.